On machines whose regional settings use a comma as the decimal separator, the MiraRio driver reads the rotate, tilt, lift height and inclination values wrong. The device sends numbers with a fixed decimal separator, and parsing them under the current culture gives wrong magnitudes or a silent failure that leaves the value at zero. Operators then see wrong pan/tilt positions and wrong slope percentages. These readings should come out the same whatever locale Windows is set to.

In cs_evByteArrived, the received buffer is split on commas for two kinds of reply. One reply gives rotate, tilt and lift height, and the other, RollIncline, gives the two inclination angles. Each field goes straight into double.TryParse with no culture given, so it is parsed under the current culture. The return value is ignored. When the decimal separator in the device text does not match the machine's separator, the parse either fails and writes 0 into m_valRotate, m_valTilt, m_valLiftHeight or m_valInclinationT/L, or it reads the separator as a group separator and gives a number scaled far too large. The inclination values then pass through Math.Tan, so an angle read as 0 becomes a slope of 0 and a scaled-up angle becomes nonsense.

The project already has a helper, TORLATIX.Core.clsGbz.ReplaceDecSep, which probably swaps the decimal separator for the current culture's one. I use it on each field before the TryParse call so this driver parses numbers the same way the rest of the code base does. Passing CultureInfo.InvariantCulture would also work, but it would differ from the existing convention, so I keep to the helper. I still need to confirm that the helper handles the separator the device sends and leaves minus signs untouched, because the absent pan/tilt check compares rotate and tilt against -10 and -150.

The field split on ',' only works because the device's separator is not a comma; I keep that as it is. A test should feed a reply with fractional values under both a dot-separator culture and a comma-separator culture and check that all five fields, and the tan-based slope values, come out the same. It should also check that the -10/-150 sentinel is still recognised under a comma-separator culture.